When the game scene is destroyed or reloaded, UIOperHelper stays subscribed to the static UIPad.initScreenEvents and Majiang pai events. Stale handlers from dead objects then keep firing or throw. Destroying the component should leave no handlers behind.

In Start, UIOperHelper subscribes to four static events: UIPad.initScreenEvents, Majiang.uipaiClick, Majiang.uipaiMouseIn and Majiang.uipaiMouseOut. Nothing ever unsubscribes. Because the events are static, they outlive the scene. After a reload the old, destroyed component is still in the invocation lists, and new instances add their own handlers next to it. Handlers then run twice, and probably touch destroyed Unity objects.

My fix is an OnDestroy on UIOperHelper that removes each of those four handlers. I build each delegate the same way the subscription does, and -= with an equal delegate on the same method and target removes it correctly. I'm doing the same for UIMainOper, UISuanfen and GameMsg. Other subscribers to these static events still need a look. A test should load the scene twice and then check that one pai click runs Majiang_paiClick exactly once.